The TDPlayerPrefs setters SetInt, SetFloat and SetString force every caller to pass a sync type, even when a key only needs to stay on the device. Callers should be able to leave the sync type out and get plain local storage, which keeps simple saves short and obvious.

Right now SetInt, SetFloat and SetString take a TDPlayerPrefsSyncType as a required third argument, followed by an optional version that defaults to 0. Every call site has to spell out a sync type, including keys that never need to merge with another copy. The enum already has Local as its zero value, so it is the natural default. Giving sync a default of TDPlayerPrefsSyncType.Local leaves its position unchanged, so existing calls that pass a sync type, like the MostRecent calls in the new ChallengeMgr, EKProfileStat and EKOutfitMgr code, still compile and behave the same.

I considered adding separate overloads without the sync parameter. A default value is simpler, though, and it keeps version after sync. The catch is that a caller who wants to set version positionally has to give sync explicitly. I should check whether the getters or any other setters (bool, for example) also need the same default, to keep them consistent. A test should confirm that a two-argument SetInt, SetFloat or SetString call stores the key with the Local sync type.